The generated IFC entity classes, such as the Ifc4 construction equipment resource type, call the string conversion helpers for parsing and writing attributes without saying which class they come from. This works only while those helpers are reachable implicitly. That ties every entity to how the helpers happen to be brought into scope, and it makes reading one file harder. The calls should name the shared import/export helper class directly. Reading and writing should behave exactly as before: same field order, same unset defaults, same output text, across every schema namespace.

Right now the parse routine for the construction equipment resource type reads data[1] through data[11]. An index past the end of a short record is treated as "$". Each field goes through an unqualified TryFromIfcString, and the overload is picked by the out type: Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>>, or Entry<IfcConstructionEquipmentResourceTypeEnum>. When a field fails, good is set to false, s is read again, and the routine moves on to the next field, so one bad value only clears that one attribute. The writer builds the STEP line in the same loose style. It calls unqualified ToIfcString for the id, GlobalId, OwnerHistory, HasPropertySets, BaseCosts, BaseQuantity and PredefinedType, and uses SelectToIfcString(Database) for the fields that can hold more than one kind of value.

The problem is that nothing at the call site says where ToIfcString and TryFromIfcString come from. They probably resolve through a base class or an imported static scope. If that path is changed or removed, every generated entity stops compiling, and the other schema files I am touching have the same pattern. I want each call to name ImportIO explicitly, so that the helpers' location is the only thing that matters.

I could add or keep a static import at the top of each file, but that hides the dependency again and can still run into same-named members on the entity or its base. Qualifying every call is more verbose, but it is unambiguous and easy to check mechanically across the Ifc4 and Ifc4x3Add2 files. The same rewrite goes into the error and warning messages in the sibling files, which build text with ToIfcString(id). I'm leaving the SelectToIfcString calls alone. They are instance-style calls on the attribute values and already say what they are bound to.

One call is qualified differently: the GlobalId conversion is written as global::ImportIO.ToIfcString. It is unclear why this one alone needs the global prefix. I need to confirm that both forms resolve to the same class from inside the NotIfc.Ifc4 namespace, because if a nested ImportIO exists somewhere the two forms could bind differently. Beyond that, I have to make sure ImportIO actually provides every overload these files depend on: the IfcId and collection entries, the enum entry, and the plain conversions used by the writer. Otherwise the qualified calls could pick a different or less specific overload, and the result would change without any error.

This is not confined to one file. Every generated entity that relies on the unqualified helpers needs the same treatment, including the Ifc4x3Add2 space heater type, the Ifc4 covering type, and the other Ifc4x3Add2 types. If the generator that produces these classes is in the project, it should emit the qualified form too, or the next regeneration will undo the work. I also need to check that no remaining unqualified call quietly resolves to something else.

For tests, I'd round-trip a full IFCCONSTRUCTIONEQUIPMENTRESOURCETYPE record: parse it, write it back, and compare the output text exactly, including the "= IFCCONSTRUCTIONEQUIPMENTRESOURCETYPE(" prefix and the order of the comma-separated fields. A record with fewer than twelve fields should still parse, with the missing attributes unset. A record with a single malformed field should report failure, clear only that attribute, and leave collections empty rather than null. Running the same kind of check on one entity from each schema namespace would confirm that the qualified calls behave the same everywhere.